When a connected OLED client disconnects, the server's list of client addresses breaks. The server still holds that client until a send fails, but its description reads the remote endpoint from a socket that is already closed, so asking for client addresses can throw or return garbage. A departed client should keep showing the address it had while connected, until a failed send removes it from the list.

Today ClientsConnectes.ToString casts ClientTCP.Client.RemoteEndPoint to an IPEndPoint every time it is called. After the peer closes its side, the server keeps the entry until an EnvoyerData call notices the dead connection, and during that window ObtenirAdresseClients goes through ToString on a socket whose remote endpoint is probably no longer available. My fix is to read RemoteEndPoint once in the constructor, while the connection is certainly live, keep it in a private field, and format that stored value in ToString. I prefer this over wrapping the lookup in a try/catch with a placeholder: the address is known at accept time and never changes, so caching it is simpler and always gives a real value. The stored field is typed EndPoint and cast to IPEndPoint only in ToString, which keeps that method doing the same formatting it does now.

The test needs a client connection. The existing reception test already has an inline connect-and-retry loop, so I move that into a shared ConnecterClient helper in Outils and use it in both tests. The new test connects a client and records ObtenirAdresseClients. It then closes the client, sends once, and checks that the address string is unchanged. Finally it keeps sending until NombreConnectes reaches 0, which confirms that a failed send eventually removes the entry.